Comparing a configuration entity against a saved file reports false differences. When a text property such as Message, EndCondition, ValvesOpen, ValvesClose, RegulValvesPct or PumpWithFMPcts is unset (null) and the file holds an empty line for it, the comparison flags a mismatch. An unset value and an empty saved value should count as equal, so that only real changes are reported.

The comparison method reads each field back from `inp` line by line into `voltage` and compares it with the property using `!=`. In C#, string `!=` treats null and "" as different. `ReadLine` returns "" for a blank line. So whenever a property is null and the saved file has a blank line for it, a difference gets appended to `res` with `diffFormat`, even though nothing has changed. I probably write null as an empty line when saving, which would explain this. I plan to coalesce the property with `?? ""` on the comparison side only. That keeps the reported text unchanged and still catches the end-of-file case: `ReadLine` returning null differs from "" and is still flagged. I considered `string.IsNullOrEmpty` on both sides, but it would hide a truncated file. The numeric fields such as Duration go through `ToString(ci)` and aren't affected.

The same pattern appears in another entity's comparison, for Description, Watermeters, DataEntry, ResultsPrinter, ResultsWriter, EventTriggers, TransitionStart and TransitionEnd, so I'll fix those the same way. Tests should check three things. A null property against a blank line should report nothing. A real value against a different line should still report a difference. A missing line at end of file should still report.